Importing a process-route spreadsheet that lacks an expected column does not stop cleanly. The needed columns are product code, process code, process name, work-center code, processing quantity, fixed start days and start allowance. The import should instead refuse up front with a clear message naming the required columns, so users can fix the file.

Sub_DataIn starts working through grdMain right away. It sets up materialNumber and HBillNo and calls Checkdata without first checking that the imported sheet has the columns it relies on. Gy_BaseFun.Fun_GetCol returns -1 when a header is not found. A missing column probably shows up later as an index error or bad data, not as a message the user can act on. The storage-location and warehouse imports are getting the same kind of guard, so this form should behave the same way.

I'll put the check at the very top of Sub_DataIn, before Checkdata. It tests each of the seven headers: 产品代码, 工序代码, 工序名称, 工作中心代码, 加工数量, 本道固定开工天数 and 本道开工余量. If any returns -1, one "提示" message box lists them all and the method returns. Checkdata probably looks up columns too, so it still needs a look to confirm it doesn't fail first. A test should remove each column in turn and confirm the message appears and nothing is imported. A complete file should import as before.